Sending the comparison list to the device fails or sends wrong data. The sending thread reads each row straight from the on-screen grid while it runs, and grid items belong to the UI thread. Records also leak bytes from one another: when a card number or time is shorter than the one before it, the old tail bytes stay in the packet. A row whose type, card or time is empty can crash the send. Each record should carry only its own data, with empty fields sent as zeros, and the send should not touch the grid from the worker thread.

The comparison download sets `DownloadComplaredLen` from `lv_display_DataGrid.Items.Count` on the UI thread and then starts a worker loop. Inside that loop, each record is fetched with `(AnimalID)lv_display_DataGrid.Items[i]`. So the count is taken on the UI thread, but the items are read on the worker thread. WPF controls and their item collections are tied to the thread that created them, so this access probably throws a cross-thread exception. If it does not throw, it can still race with edits the user makes to the grid while the send is running.

My fix is to take the rows themselves at the same point where the count is taken. I store them in a new `DownloadComplaredList` array, built from `Items.Cast<AnimalID>().ToArray()`, and the loop indexes that array. I considered having the worker call back through `Dispatcher.Invoke` for each row, which the existing code structure suggests. That would keep the loop tied to the UI thread and would still see edits made partway through the send. A snapshot matches what the existing comment already promises: rows added or cleared during the send are not seen. Record order and the big-endian index in bytes 0–1 stay as they are.

The second problem is that `sendbuff` is reused for every record and is never cleared. The card is copied in at offset 5 and the time at offset 21, each only as long as its ASCII bytes. If one record has a shorter card or time than the record before it, the leftover bytes are sent as part of the new record. Type and mark codes carry over the same way, because when no branch matches nothing is written to bytes 2 and 3. I clear the whole buffer at the top of each pass, so any field left empty goes out as zeros.

Then there are the null cases. `animalidcard.Type.Equals(...)` throws when Type is null, so I compare with `==` instead; a null type then matches no branch and leaves byte 2 at zero. `Encoding.ASCII.GetBytes` throws on a null string, so I pass `Card ?? ""` and `Time ?? ""`, and those fields end up as zeros. The old code also allocated an `iccid_data` array and then immediately overwrote it with the result of GetBytes; I drop that useless allocation. Encryption parsing I leave as it is.

Tests should cover several things. Sending two records where the first has a longer card and time than the second must leave zeros after the second record's shorter text. A row with a null type, card or time must produce zeros in those fields instead of throwing. The send loop must not touch the grid, so clearing the grid after the send starts must not change what is sent. The index bytes must still follow the grid order at the moment the send started.